The search-table utilities in this library still depend on framework namespaces (UI.ExtControls, UIFramework.Utility, Infragistics helpers) that are being retired. The library needs to build without them. Clearing a search table must keep working as before. Text boxes, masked and date editors, combo boxes and common-search controls are emptied, and titles and panels keep their content. Otherwise screens either fail to compile or leave stale search conditions.

This class imports JALDETRO.UIFramework.UI.ExtControls, JALDETRO.UIFramework.Utility and Infragistics.Windows.Helpers. Its table-clearing code probably gets its per-control value reset from one of those. Several other files in the solution also drop the Utility import, so that namespace is going away, and CommonSearchControl is now picked up from Cylerel.Controls. I could look for a replacement routine elsewhere in the framework. But resetting a control is a small type switch, so I'll write a private static SetValueClear(UIElement) here and point the clearing loop at it. Whatever clearing call still resolves through the old namespaces needs a look.

The order of the checks matters. TextBox comes first and calls Clear(). ValueEditor gets Value = null, which covers the masked and date editors. Any Selector gets SelectedIndex = -1. That reaches combo boxes, and list boxes in a table too. CommonSearchControl gets Clear(). Whether CommonSearchControl derives from something matched earlier still needs checking. A null element or a title matches no check and is left untouched. Tests should confirm each control kind ends up empty and that a label keeps its text.